Across the Studio codebase, several local variables have names that misdescribe what they hold. In the query definition Paste handler, for example, a FieldInfo is called `language` even though it is not the language itself. Names should describe the values they hold, without any change in behavior.

In Paste, a local named `language` holds the FieldInfo that reflection returns from QueryDefTypeLanguage. The code then reads that field's value into `theLanguage`, so the two names blur reflection metadata with the enum value. I rename the local to `languageField`. Its two uses are only the declaration and the GetValue call, which makes a rename enough; there is no reason to restructure or add a lookup helper. The missing-attribute behavior stays as it is. An unknown Language still yields a null FieldInfo and throws on GetValue, just as the comment says.

The same kind of mismatch shows up elsewhere: `model` in the element definition Paste, `toolbarName` for menus, `xmlElement` for an attribute node. Those get the same treatment. No test is needed beyond confirming that the code builds and that pasting still produces the same node.